On the Interaction page's SelectedItem sample, when only a connector is selected, dragging the clone handle breaks. The mouse-down handler expects a selected node and fails before any clone is made. The handle should still work and add a new node instead of throwing.

The custom clone tool's OnMouseDown sets args.Source from SelectedItems.Nodes[0] before calling base.OnMouseDown. Its own comment admits this assumes a node is selected, and that the indexer runs before the Count check further down. With only a connector selected, Nodes is empty, so the indexer throws before anything else runs. The smallest fix is to set args.Source only when Nodes.Count > 0. SourceWrapper stays assigned from the selector wrapper and the base call still happens, so the later code can build the clone node as it does for a node selection. I prefer this over bailing out early because the handle should still produce a node.

The test I'm adding in this file goes next to the existing clone test for the Interaction copy of SelectedItem, the one without a route. It clicks g#connector0, drags #handle1 from 200,200 to 400,300, and pins down that exactly one node ends up selected, the node count is 4, and the clone's offset is 400,300. That mirrors the node-selected case.